The gem-counting check in CheckPrism is hard to read. Each loop over BoardManager.Instance.PlayerSlotsCopy names its loop variable "cards", yet each item is a CardSlot, so the code ends up reading "cards.Card", which is confusing. Anyone reviewing or extending the Green, Orange or Blue mana checks has to stop and work out whether they are looking at a card or a slot. The loop variables should be renamed so each one clearly refers to a slot, consistently across all four loops. Behaviour must stay exactly the same: the same counting and the same early exits.

CheckPrism walks the player's board slots via BoardManager.Instance.PlayerSlotsCopy. First it counts every occupied slot whose card has Trait.Gem into prism. Then, inside a switch on gemCheck, it loops over the slots again for GemType.Green, Orange and Blue. On the first occupied slot whose card has the matching mana ability (GreenMana, OrangeMana or BlueMana), it subtracts one from prism and breaks. Every one of these loops declares its variable as "CardSlot cards". So the null checks read "cards.Card != null", which suggests a collection of cards rather than a single slot.

I'll rename the variable to "slot" in all four loops, the counting loop and the three switch cases, so that "slot.Card" reads naturally. A broader refactor is tempting, because the three switch cases differ only in the ability checked and could collapse into one loop with a gem-to-ability mapping. I'm keeping this purely a rename so the change is trivially reviewable and carries no behavioural risk. Any deduplication can come separately.

Each foreach variable is scoped to its own loop, so reusing the name "slot" in all of them causes no shadowing or conflict. I still need to confirm nothing else in the method already declares a local named "slot" at an enclosing scope, because C# would reject that. The logic stays identical: the same null guards, the same trait and ability checks, and the same single decrement followed by a break per gem colour. No other files reference these locals, so nothing else needs to change. Existing tests of CheckPrism, if any, should keep passing as-is. Useful ones would pin the gem count with a mix of empty and gem slots, and confirm that only one decrement happens even when several cards carry the same mana ability.